The fake VSS used in tests accepts two operations that real SourceSafe refuses. Sharing an item into a project where it is already shared adds a second share and writes history. Moving a project into itself or into one of its own subprojects is also allowed. Both should fail with an error and leave the database unchanged. Otherwise handler tests can pass against behaviour the real server never shows.

Today ShareItem and MoveProject on the fake probably check only that the source and target exist. A repeat share of "$/C/p.txt" into "$/E" likely goes through again and adds history. Moving "$/C" under "$/C/S", or onto "$/C" itself, probably cuts the tree loose or loops it. The fix goes in the fake. ShareItem should return a non-empty error string when an item of the same name already stands in the target project, and should write nothing. MoveProject should refuse when the target equals the source or lies below it. That means comparing path prefixes on segment boundaries, so a sibling such as "$/CD" is still allowed.

The test shares once and expects "". It reads the history of "$/E", shares again and expects an error, then checks that the history is unchanged. Both bad moves must return errors. Afterwards GetItemData on "$/C/S" must still succeed, which proves the tree survived.